Several local names in the installer core are vague or misleading and make the code harder to read. In the installed-app registry code, a module index is called `index2`, a flag that says whether any other app still uses a module is called `anySubPackages`, and the list that `GetModules` returns is called `apps`. Related files have similar names, including a misspelled property. I want these names changed to say what the values hold, so reviewers and maintainers can follow the code without guessing. Behavior must stay exactly the same.

In this registry file, the add-or-update loop looks up each module with `FindIndex` on `LocalAppModules` by `ModuleInternalName`. It stores the result in `index2`, and when the index is found it replaces the entry with `module.Clone()` only if `ModuleVersion` differs. On removal, a boolean checks whether any entry in `LocalSlimApps` still lists the module name. That boolean is called `anySubPackages`, which suggests packages rather than other apps that reference the module. `GetModules` builds a list of `IxtelinLocalAppModule` but calls it `apps`. None of this is a bug. The names just mislead a reader.

I plan to use `moduleIndex`, `isUsedByOtherApps` and `modules`. A rename is better than adding comments because the names are read wherever the values are used. `isUsedByOtherApps` fits the comment just above it, which says the check runs after the app itself is removed, so it counts only the other apps. I will keep the logic as it is: the `>= 0` check, the version inequality, the clone on replace, the `== true` null handling on `Modules`, and the copy made under `_lock`. All of these are local variables, so nothing outside the method depends on their names.

The same cleanup covers other files. `AppIneternalName` becomes `AppInternalName`, and callers need updating. A `cap` weight becomes `moduleWeight`. `items` becomes `Items` and keeps its `JsonPropertyName`. Constructor and method parameters get clearer names too, so callers that pass them by name will need checking. Existing tests should pass unchanged. The serialized JSON key `items` and the module-removal behavior are worth confirming.